The private helper `GetBase()` in the OLAP client's settings/command code has a misleading name. It reads like a base-class accessor, but it actually returns the owner cast to `OlapClient`. It should be renamed so readers of the maximize command and toggle code understand what it returns.

Right now `GetBase()` hands back the owner as an `OlapClient`. Per its own comment, it returns null when the owner is not an `OlapClient`, and that null would blow up at the `imageList.Images[0]` lookup and in `ToggleMaximize()`. The name "Base" suggests `base` or a base type, which it isn't, so anyone reading `MaximizeCommand` or `OlapToolbarCommand_ExecuteMaximizeCommand` has to open the helper to learn what it does. I'll rename it to `GetOwnerClient()`, which matches what it returns and sits next to the `_maximizeCommand.Parent = Owner` assignment.

This is a pure rename with no behaviour change. Because the method is private, only the two call sites in this class need updating. I'm not changing the null case here, since that is out of scope. The existing comment already documents it. Compiling is enough to confirm that no caller of the old name is left behind. No new test is needed beyond the existing maximize command behaviour still passing.